The standby screen is exposed on UIManager as `uiStandy`, but its type is `UIStanby` and its scene object is named "UIStanby". Because of this mismatch, searches for the standby UI miss half the call sites, and anyone guessing the accessor from the type name gets a compile error. The public accessor and its backing field should follow the type's spelling. Every caller across the project should compile and behave exactly as before.

UIManager holds the standby screen in a private field `m_uiStandy`, exposed through the read-only property `uiStandy`. The field is filled by finding "UIStanby" under `mainContainer` and getting its `UIStanby` component, and it is initialized alongside the other screens. Only the identifiers are spelled oddly. The type, the child object name, and the lookup string already agree with each other. So the fix is to rename the property and field to `uiStanby` and `m_uiStanby`. Renaming the type and scene object to "Standby" instead would mean touching the class file, and probably prefabs or scene hierarchy as well. The `Find("UIStanby")` string must stay as it is, because it has to match the existing child name.

The property is public, so external callers break on the rename. UIPopUpContinue, TutorialSlice.Update, GameManager, and UIAniEvent all reach `uiStandy` through the singleton, and each needs the new name. Those call sites cover Open, Close and the `isActiveAndEnabled` check. I'll do a project-wide search for any remaining `uiStandy` references, including in non-compiled places such as animation events or string-based lookups, though those probably only target methods on UIAniEvent. No behavior changes, so the main check is that the project compiles. After that, a quick play-through should confirm the standby screen still opens on game start and on continue, and closes from the animation event.